The fielding code keeps a shared reference point in a field named `pp`. The name tells nothing about what the point is, and readers have to trace many files to learn it. The field should get a descriptive name throughout, with no change in behaviour, so the fielding logic is easier to follow.

`pp` is a public Vector3D on the fielding aux. It is set in three ways. Once when the ball comes off the bat: the ball position, copied and with Z zeroed. Once as a fallback on contact: the collision point, set only when `pp` is null. In FindEnd it is overwritten with the thrower's position, and Throw then measures destDist from that older point. Elsewhere it anchors the distance comparisons between fielder and ball, the catch/dive cutoff, the chase-cancel check and the bowler's lambda scaling. Every use is "the point the ball or throw travels from", so I'm calling it `travelOrigin`.

This is a rename only, so every reference has to move together: the field declaration, both assignments in the hit-reset code, FindEnd, Throw, and the interception and nomination checks. I also need to update the comments that mention `pp` by name so they don't go stale. I'm leaving out a split into separate hit-origin and throw-origin fields, because that would change behaviour. No test should change. The build proves nothing is missed, and existing fielding behaviour should be identical.